The Trim Sheet tool's top bar and the Polytoria tool's top bar each build their own copy of the same viewport bar. Each has its own host lookup, its own dark panel with padding and background colour, its own bold caption, its own button helper, its own highlight helper and its own cleanup on destroy. The copies can drift apart, and every new tool bar would add another one. I want these bars to share one implementation. The Trim Sheet bar must look and behave exactly as it does now, including its "Trim Sheet" caption, its tighter caption spacing and its wrapping layout.

Today TrimSheetOptionBar is a plain MonoBehaviour. It holds its own uiDocument, theme and barRoot. Its private EnsureBar looks for a host, trying "central-tool-settings", then "viewport-overlay", then "app", then the document root. It creates a centered row named "trimsheet-options" that ignores picking. Inside that row it puts a padded panel with the "tool-options-panel" class and a dark background. Then come a bold "Trim Sheet" caption with an 8px right margin, the chip palette, the mode, flip and rotation controls, and the Fill All, Clear All and New Room buttons. It also defines AddButton, SetLit and OnDestroy. PolytoriaOptionBar has nearly the same code line for line. Apart from their controls, the only differences are its name, its caption text, a 10px caption margin and no wrap setting on its panel. That duplication is the reason for this work.

My plan is to move the shared part into an abstract MonoBehaviour, ToolTopBar. It will own uiDocument, theme, barRoot, BarText, the lazy EnsureBar, a ShowBar(bool) toggle, the AddButton and SetLit helpers, and the OnDestroy removal. Subclasses will supply BarName and Caption and fill the panel in BuildContent. CaptionGap will be virtual with a default of 10f, which fits Polytoria. Trim Sheet will override it to 8f so its spacing stays the same. The wrap setting is specific to Trim Sheet, so it stays in Trim Sheet's BuildContent as the first thing it sets on the panel. Everything else Trim Sheet builds today also moves into BuildContent without change.

There is also StatusChipOptionBar, a newer base used by other bars. I considered reusing it, but it does not fit. It expects DecalSettings, a PaintEngine and a PopupChipBar. It subscribes to ToolsPanel itself and drives a status label in a per-frame tick. Trim Sheet and Polytoria are shown by their tools calling SetVisible, and they have no status line. Forcing them onto that base would bring in state they never use. A thin base that matches what both bars already do is the honest extraction.

A few details need care. uiDocument and theme move to the base as public fields, which keeps the serialized field names. Existing scene and prefab references to them should survive, but I still need to check that in the Inspector. SetLit and AddButton become protected, and the Trim Sheet code already calls them by those names. OnDestroy becomes protected virtual in the base. Trim Sheet must not declare its own OnDestroy now, or it would hide the base cleanup. Trim Sheet's SetVisible keeps its public signature. It calls ShowBar and then, when shown, rebuilds the palette as before. So callers such as TrimSheetTool probably need no changes, though I should check. Because ShowBar goes through the same lazy path, the early-out on a missing uiDocument still leaves barRoot null. The later display toggle stays null-guarded.

Build order matters. The caption has to be added before BuildContent runs, and barRoot has to be attached to the host after it, with the bar hidden at first, as both bars do now. The base keeps that order: caption, then BuildContent, then add the panel to barRoot, add barRoot to the host, and set display to None. ShowBar then switches it to Flex. One thing is easy to miss: PolytoriaOptionBar's DarkDropdown reads theme inside BuildContent. That works because EnsureBar resolves theme before calling BuildContent.

To test this, I would check several things for each bar. The first show should create exactly one element with the expected name under the first host that exists. Showing a second time should not build a duplicate. The caption text and right margin should be "Trim Sheet" with 8 and "Polytoria" with 10. The Trim Sheet panel should wrap. SetLit should toggle the "selected" class. Destroying the component should detach the bar from its parent. Hiding the bar should set display to None.